On Mono, invoking a service method from the UI hangs forever. The synchronous request never completes when it is called on the UI thread. Calls should finish normally whatever thread they are made on, so the tool stays usable on Mono.

Right now the method opens the factory under a lock, creates a channel, opens it, sends the message with channel.Request and blocks until the reply arrives. Mono's HTTP transport posts its continuations to whatever SynchronizationContext is current. When the caller is the UI thread, that context is the UI message loop. The UI thread is blocked waiting for the reply, so those continuations never run and the call deadlocks. The same probably applies to channel.Open, not only to Request.

The least intrusive fix is to capture SynchronizationContext.Current and clear it for the duration of the call, then restore it afterward. Moving every call site onto a worker thread would touch far more code. To make this hold, channel.Open has to move inside the Try, so the Finally restores the context even when opening fails. I also have to keep in mind that channel.Close in the Finally can throw. If it does, the restore line after it would be skipped, so the ordering there is worth a look. A test should invoke a request while a single-threaded SynchronizationContext is installed and assert two things: the call returns, and Current is the original context afterward, on both success and failure.